The summary comments on the launcher and page-tab types (the main-menu entry, its tile, the page list and the tab display modes) mostly repeat what the type names already say. They should go, so these types match the leaner style being applied across the codebase.

Right now each type here carries a one-line summary. LauncherPageItem is described as a main-menu entry with a title, icon, page and command. LauncherPageItemView is the tile bound to that entry. AppPageItem is the pages whose tabs can be shown, and PageTabDisplayMode is where a page shows its tabs. None of this says more than the names and members do, and prose like this drifts once the code changes. The same clean-up is happening in the settings, gauge, trip, logging and OBD files, so I want this file to follow suit rather than keep a different style.

I am deleting the comments, not rewording them. Shorter or fixed text would still duplicate the names. The code and the enum members (AllPages, None and the rest) stay exactly as they are, so behaviour cannot change. The one thing to check is whether the project builds documentation output and treats missing XML comments on public types as warnings or errors. If it does, the build could break, so I will confirm a clean build. No unit test is needed beyond that.